Each XML payment importer repeats the same plumbing: it loads the file, finds elements by local name while ignoring namespaces, and reads child values through a small helper written inline. The trLine importer is one of them. These copies can drift apart, for example in how a missing child is treated. The importers should share one way of doing this, and the payments each one produces must not change.

Today ReadPayments in this importer loads the XDocument from Filename, walks every descendant whose Name.LocalName is "trLine", and uses a local function Value to return a child's text, or an empty string when the child or the element is null. It keeps only lines whose amntTp, once trimmed and upper-cased, is "C". For the date it tries effDate first, then the line's own trDt, then trDt on the parent. The GLTransactionLine importer has the same local-name search and its own Child helper. Because its version returns null instead of an empty string, it needs ?.Value at each call site. I'm putting these on the shared base class as protected helpers: XmlElements(localName), Child, and ChildValue, where ChildValue returns an empty string when the child is missing. A shared helper in the base class fits better than a separate utility class, since the base already holds ParseAmount and ParseDate.

The behaviour has to stay the same. ChildValue(line.Parent, "trDt") must still return an empty string when line.Parent is null, and the Child helper's null-conditional takes care of that. The System.Linq using can go from this file. A test should pin three things: a line that is not "C" is skipped, the date falls back from effDate to trDt to the parent's trDt, and description and invoice are empty when their children are missing.